The practice-topic overview shows the Leistungsstufe column as a bare number, which users cannot read. Leistungsstufe values have display names, such as the Fertigkeitsstufe aliases, and the overview should show that name instead. Values with no name should still appear as the number.

Each overview row is built from the UebungsthemaID, the Bezeichnung, r.Leistungsstufe.ToString() and the joined class list. The third column is therefore the raw numeric value. Leistungsstufe has aliases (Fertigkeitsstufe1..10), so its name can't come from the enum or the number directly. The readable names live in the selection list returned by AuswahlfelderFest.Leistungsstufe.getLeistungsstufen(), which pairs each value as a Key with its display text as the Value.

So I look up the entry whose Key equals r.Leistungsstufe and take its Value. Reusing the list the selection fields already use keeps the overview and the dropdowns consistent, so I don't keep a second name table. If no entry matches, FirstOrDefault returns null, and I fall back to the old ToString output so the cell is never empty. The lookup uses Where and Select, so the file probably needs System.Linq imported. I still need to check that.

A test should cover three things. A known level should show its selection-list text. An unmapped value should show its number. The other columns should keep their order.